The SharePoint file helpers report success when they have actually failed. After an upload, the returned ServiceResponse carries the new item id even if updating the item's metadata was rejected or the check-in did not go through, so callers believe the file is published. Fetching a file with GetFile throws a WebException out to the caller for missing files or server errors, when it should come back as an error response. The upload also leaves its HTTP response unreleased. Failures should show up in the response's MessageCode and Message, with enough detail to tell which item or file failed.

Right now the upload method sends the PUT and calls requestUpload.GetResponse() without keeping or closing the result, so the connection is probably held open until the object is finalised. Then it looks up the item id and builds the update batch. It calls listClient.UpdateListItems and ignores what comes back. It calls listClient.CheckInFile and ignores its return value too. Finally it returns a ServiceResponse<int> that always holds only listRelativeId. GetFile wraps GetResponse(url) in a using block and turns a non-OK status into an error code. But GetResponse on an HttpWebRequest throws WebException for 404s and most other failure statuses, so those cases never reach the status check and escape the method instead.

For the upload I close the response right away with GetResponse().Close(). For the result, I build the ServiceResponse before doing the update, so the update and the check-in can each mark it. UpdateListItems reports per-item failures inside its returned XML rather than by throwing. So I search its descendants for an ErrorText element in the SharePoint soap namespace. If there is one, I set MessageCode to Error and put listRelativeId and the error text into Message. CheckInFile returns a bool, so a false result sets Error with the file name. I keep returning the id even on failure, because the file itself was uploaded and the caller may need the id to clean up or retry. Throwing would lose that id, and it would not fit how the rest of the class reports problems. If both steps fail, the check-in message overwrites the update message. That is acceptable for now, since MessageCode carries the main signal. individualQueryScope is still disposed before the return.

For GetFile I wrap the existing using block in a try/catch for WebException. The catch sets MessageCode to Error and copies we.Message into Message. I catch only WebException, so unrelated bugs still surface. The existing non-OK branch stays as it is for statuses that don't throw.

Tests should check four things. GetFile on a missing URL returns an error response instead of throwing. An update batch that yields ErrorText produces Error with the id in the message. A false from CheckInFile produces Error naming the file. A clean upload still returns the id with no error code set.